The XML doc summaries on the button push methods name commands that do not match what those methods send. pushStartPartTagTest says it sends "the Cleaning command". pushShutdown says "the System command". pushPHMaintDone says "stopMachWash". Others use names like go_online, startPurge or machNozzlePrime. Anyone reading IntelliSense or tracing a button to its printer command is misled. Each summary should name the exact command its method sends, in the spelling used in code. Method behaviour must not change.

Each push method in this class sends one command to the printer, and its summary is meant to say which. Many summaries use names that do not appear to be the command identifiers used in code. pushOnline mentions go_online, pushWarmup mentions system_warmup and pushRepeatLastJob mentions RepeatLastJob. Some are plainly wrong. pushStartPartTagTest claims to send "the Cleaning command". pushStartSupportTagTest claims StationManagement2. pushShutdown claims "the System command". The PH maintenance trio claims PHmaintenanceDial_eco, stopMachWash and machNozzlePrime. Probably these names come from another naming scheme, or were copied from a neighbouring method and never updated. Because they read like real command names, they cause confusion.

The fix is to name in each summary the BTN_ value the method passes. These are BTN_ONLINE, BTN_WARMUP, BTN_REPEAT_JOB, BTN_TAGTEST_PART_JOB, BTN_TAGTEST_SUPPORT_JOB, BTN_NOSE_WIPE, BTN_SHUTDOWN, BTN_RESTART_WINDOWS, BTN_RESTART_SERVICE, BTN_PH_MAINT, BTN_PH_MAINT_COMPLETE and BTN_PH_MAINT_PURGE. I will check each method body against the identifier before writing it, so the comment stays grep-able to the exact value. I prefer the code identifier over a prose description such as "the shutdown command". A prose description would drift again and would not let a reader jump straight to the enum member.

Everything else in these summaries stays as it is. pushOnline still warns that it sends from a new thread and returns at once, without reporting success. pushWarmup still points back to that pattern. pushRepeatLastJob still notes that the client picks no job. pushPHMaintDone still says it ends the maintenance that pushPHMaint starts. pushRestart still contrasts itself with pushRestartService, so both names in that sentence need the new form together. I must not reword these behavioural notes while swapping names, or I risk implying a change that isn't there.

This sits alongside a broader tidy-up elsewhere: unused usings removed, the ALERT_BUILD_COMPELTE spelling corrected, and "close" comments corrected to "hide" where the code calls Hide. This file only gets comment changes, so no code path changes. There is nothing new for a unit test to pin down. The useful check is that the project still builds without new warnings. A quick review should confirm, for each method, that the summary's BTN_ name matches the argument actually sent.